The web API error response classes and several mappers are cluttered with explicit casts the compiler no longer needs, such as (int?)null inside conditionals. We want them removed so the code reads cleanly and shows fewer redundant-cast warnings, with no change in behaviour.

In this response class the ErrorType setter builds ErrorCode with a conditional whose null branch is cast to int?, and the ErrorCode setter does the same with (ErrorCodes?)null. These casts date from when a conditional needed both branches to share a type. With target-typed conditional expressions the assignment target, a nullable property or field, supplies the type, so a bare null works. I drop only the null-branch casts. I keep (int)(ErrorCodes)value and (ErrorCodes)value.Value, because those do real conversions between the enum and int.

Behaviour must not change. A null input still gives null on both sides. Setting ErrorType still goes through the ErrorCode property. Setting ErrorCode still writes m_ErrorType directly and accepts ints with no named enum member. The same cleanup covers the sibling error-response class and the mappers. Existing tests that round-trip ErrorType and ErrorCode, including the null case, should still pass unchanged.